The disciple tooltip panel's code is harder to read than it should be because several locals have vague or numbered names. `dis` holds dispatch info, and `info1` and `container1` sit in the mood-modifier loop. Rename them so each name says what it holds. The tooltip's behavior must not change: the status text and the mood modifier list must display exactly as they do today.

In PanelDiscipleToolTip, the status branch fetches the dispatch info from CharacterModel for `workData.Dispatch` into a local called `dis` and writes its name to StatusText. The mood section loops over ModifierIDList and looks up each modifier from ModifierModel into `info1`. It scans that modifier's Properties for a mood property whose value is negative. On a match it instantiates a MoodModifierNameList item into `container1`, sets the text to the modifier's "Name", and breaks, so each modifier appears at most once. The trailing "1" suggests a numbered sibling that isn't there, and `dis` is cryptic. I'll use `dispatchInfo`, `modifierInfo` and `container`, matching the types they hold.

This is a pure rename inside local scopes. I need to confirm the new names don't shadow a field or another local in the enclosing method, especially `container` next to `mContainer`. The loop variable `pro` could be renamed too, but I'm leaving it to keep the change narrow. The null check on Properties, the negative-value test and the break stay exactly as they are. No other file references these locals. A test only has to show the tooltip still renders the same status name and the same modifier names for a disciple with negative mood modifiers.